Several item-editing forms each build their own ODBC commands by hand to run parameterized SQL. Every form repeats the same steps: create a command on the shared connection, attach positional parameters, and fill a table. The clothes-variant form, the linked-items form, the takeout form and the barcode/batch lookups all carry their own copy. This makes the forms depend on the ODBC classes and means each copy can drift. I want all of these forms to go through one common way of running a parameterized query, with no change to what the user sees when listing, adding, deleting or editing entries.

In the clothes-variant form, a private Query(sql, params object[] args) creates an OdbcCommand on pri_db.getConn(). It adds each argument as a parameter named "@p" plus the current count, fills a DataTable through an OdbcDataAdapter and returns it. That one helper serves everything in the form. InitData loads the grid of variants joined to color and size names. The add handler uses it to reject a duplicate color/size pair and to loop on common.GenerateSkuCode(n) until the sjcode is unused, then to insert the row. The delete handler soft-deletes selected rows by setting is_delete=1, and CellEndEdit writes back cur_price and vip_price. Inserts and updates also go through Fill, and their returned table is simply ignored.

The same pattern appears in other forms, each slightly different. The takeout form's Query takes no arguments and always binds gItemId. The link form has an Exec that hard-binds gItemId plus one link id. BarcodeItem uses ExecuteScalar. None of them dispose their commands consistently. The real need is one shared entry point on pri_db that takes SQL with "?" placeholders and a list of values. I will call it pri_db.Query, matching the shape of the local helper here. With that, this form drops its private helper and its System.Data.Odbc using, and every call site just gains the pri_db prefix.

I prefer moving the variadic helper to pri_db over keeping per-form wrappers or the fixed-parameter variants like the takeout Query or the link Exec. Those hide which values bind to which "?", and they break as soon as a statement needs a different set. With ODBC the parameter names are irrelevant and only order matters. An explicit argument list at each call site makes that order visible. For this file the argument lists stay exactly as they are today, so nothing about binding order changes here.

Some edge cases need a look. The helper is used for both selects and insert/update statements. I need to confirm that the shared pri_db.Query still executes non-query statements, whether through a Fill that returns an empty table or some other path, and does not silently skip them. The sjcode retry loop calls Query on every iteration, so the helper must not keep stale state between calls. gItemId is passed directly here, while other forms wrap it in pri_db.ParseInt. I'll leave this form's argument unchanged so the bound value is identical to before. ToPrice results and Convert.ToInt32 cell values should bind the same way they did through AddWithValue.

Other forms change along with this one. The link form's Exec goes away, and its calls pass both ids explicitly as ParseInt values. The takeout form passes itemId explicitly and builds its value list for the insert/update. BarcodeItem switches from ExecuteScalar to reading the first cell of a returned table, returning 0 when there are no rows. Any remaining direct OdbcCommand users elsewhere in the project should probably get the same treatment, which still needs a look.

A test should pin down behaviour in this form. The grid shows only non-deleted variants for the item, ordered by clothes_id. Adding an existing color/size pair shows the repeat-size warning and inserts nothing. A colliding sjcode leads to a regenerated code. A new row carries both prices. Deleting sets is_delete without removing the row, and editing a price cell persists cur_price and vip_price for that clothes_id.